When a concrete circle section's Diameter cell can't be parsed or is blank, the number read back may be NaN rather than zero. Right now such rows get through the size checks and produce NaN square sizes. Rows whose Diameter is unusable should fall back to t3. If t3 is also unusable, the row should be skipped.

In the concrete-circle loop I read "Diameter" with GetNumber. If that isn't positive I fall back to "t3", and I skip the row if the value is still not positive. Both checks are written as dia <= 0. Any ordered comparison with NaN is false, so if GetNumber returns NaN for a blank or unparsable cell, the t3 fallback never runs and the skip never happens. NaN then flows into sq = dia·√π/2 and into the equivalent square section. I haven't confirmed what GetNumber returns for bad cells, but NaN is probably one possibility.

Flipping both tests to !(dia > 0) keeps the same result for zero and negative values. It also sends NaN down the fallback and skip paths. That is lighter than adding separate double.IsNaN checks, and it covers both spots the same way. Other tables read through GetNumber with <= 0 guards probably need the same look. A test should cover a NaN Diameter with a valid t3, where t3 is used, and NaN in both columns, where the row is skipped. It should also check that a normal 0.60 m diameter still gives the 0.532 m side.